On the committee setup screen, the committee-type radio group on TabEntity has no value attached to its eighteen buttons. The group's value therefore cannot tell which committee type is selected, even though the rest of the program works with the single-letter codes (N, F, O, Y, S, G, C, P, R, M, U, K, A, T, L, B, Z, I). Selecting a button should give that button's letter, so the chosen type can be read and stored correctly.

TabEntity builds oDCCmteTypeRBG and its eighteen oCCRBType buttons, but it never tells the group which value each button stands for. The group's value therefore carries no committee-type code. TabEntity.ButtonClick already names the types by letter, so the group should use the same letters. I am also switching StateChangeDiag's identical group from the placeholder values "1" through "18" to these letters. Both screens then speak the same codes that end up in F20FED / GLOcCMTETYPE.

I will call FillUsing on oDCCmteTypeRBG with pairs of button and letter, in button order. The mapping is N, F, O, Y, S, G, C, P, R, M, U, K, A, T, L, B, Z, I for buttons 1 through 18, and it must match StateChangeDiag exactly. This goes after the controls are created and before the PostInit guard, so every button exists when the group is filled and subclasses also get it. I am keeping the letters in the form rather than translating positions in ButtonClick, because one value per button is simpler and a position table could drift out of order. A test should select each button and check the group's value, and should also set the group's value to each letter and check that the right button is checked. ButtonClick still needs a look to confirm it compares against these same letters. It is also worth checking how a blank or unknown stored type behaves when the group is filled on load.